Argument range checks in this RDBH wrapper class are inconsistent. Out-of-range arguments should always be logged with an error code and the failing method's name, and should raise ArgumentOutOfRangeException carrying the localized resource message. That way callers and logs see the same failure in the same form.

Each public method in this wrapper probably checks its own arguments inline. That repeats the same throw-and-log pattern and makes it easy to forget the log call or to pass the wrong context string. RdbhCommon.LogError already takes an exception, an error code and a "Type.Method" label, and returns the exception so it can be thrown. I want one private helper that takes a boolean inRange, the parameter name, the resource message, the ulong code and the method name. It builds the label from this.GetType().Name plus the method name, so a subclass logs under its runtime type. When the value is in range it does nothing. I am keeping it as an instance method that throws, rather than one that returns a bool, so call sites stay one line.

The inline checks at each call site still need to be found and switched over. Each needs its existing message and code kept. Alongside this, a shared helper that reads fixed-size native text fields into strings is being added elsewhere in the project. Tests should check that an out-of-range argument throws ArgumentOutOfRangeException whose ParamName and message match the resource. They should also check that LogError receives the right code and the "Class.Method" label, and that an in-range value raises nothing.